The sales statistics report drops data from the last days of the chosen end month. The end date always stops on the 28th, so sales on the 29th, 30th or 31st never appear, even though the report header says it covers through that month. The report should cover the whole end month, through its real last day.

Right now the start of the range is built from ddlYear and ddlMonth with day 1. The end, dateEnd, is built from ddlYearEnd and ddlMonthEnd but with a fixed day of "28". The comment explains why: the 28th exists in every month, so DateTime.Parse never fails. But then dtGetRPTCustomersStat gets a range that cuts off everything after the 28th of the final month, while lblStaticsDate tells the user the whole month is covered.

I'll use DateTime.DaysInMonth with the parsed end year and month as the day, so the parse still can't fail and February in leap and non-leap years is handled. A reasonable alternative is the first day of the next month minus one day. I'm keeping the existing string-parse style to stay close to the current code. One thing to check is whether the stored procedure compares dates with time parts. If it uses <= against a midnight timestamp, sales later on the last day could still be missed, and that's worth confirming. A test should use end months of 30 days, 31 days and February in both leap and non-leap years, and check that dateEnd lands on the true last day.